Each test class in the DBStructure test project builds its own database session. Each has a private helper that constructs a CentralHandlerLibrary Handler with the same arguments, opens a DBConnector.SQLServer on a fresh test database, and attaches the connection to the handler. The ICS_Security tests carry one copy, the lookup grid tests another, the central handler tests a third, and so on. The copies can drift apart, and every class has to import CentralHandlerLibrary just to do this setup. Tests should get a connected handler and database from one shared place, so the wiring is written and changed once.

In the security tests, a private SignIn builds a Handler named "DBStructure.Tests" with 15000, "Log.dat" and "1.0". It then creates a DBConnector.SQLServer, asserts that OpenConnection to "localhost" succeeds against TestDatabase.CreateDatabase(), and sets chlHandler.DatabaseObject. It returns the handler and passes the connector back through a ByRef argument. Each of the four facts declares a SQLServer set to Nothing, calls SignIn, then AddUsers. The lookup tests, the central handler tests and the core library member tests each have a near-identical Connect or NewHandler/OpenDatabase pair. The cause is simply that no shared fixture exists, so every class grew its own.

I will put the setup in TestDatabase, next to CreateDatabase. It gets one Connect() that returns a small structure carrying the connector and the handler. The parameter tests also need a ManageParameters object tied to the handler, so the structure can carry that too. In the security file each fact then reads typConnection.dbcConnector and typConnection.chlHandler. SignIn goes away, along with the CentralHandlerLibrary import. A ByRef out-parameter would keep the old shape, but a returned structure is clearer and lets callers take only the part they need.

AddUsers currently takes a DBConnector.SQLServer. I will widen it to DBConnector.iDatabaseInterface, so it accepts whatever the shared helper exposes. It only calls ExecSQL, which is probably on the interface, but I still need to confirm that. The FailedRightsLoad test sets dbc.BypassSafetyChecks before dropping User_UserGroup. So the connector's declared type must expose that member, and I need to check that it does. clsSecurity and the other consumers take the handler, which is unchanged.

Edge cases: tests that never touched a database, such as the error-history and suppressed-question tests, will now open one. That costs a little time but keeps a single path, and a Handler with a DatabaseObject set should behave the same for those assertions. The lookup tests lose AddArea and insert three rows in one statement. The parameter test can assert the exact ID through dbc.Identity instead of only checking that it is positive. The named-argument Err_Handler check moves from the core-library tests into the central handler tests. Every other file that still defines its own SignIn or Connect needs the same sweep.

What the tests should pin down stays as it is: ANNA's rights and superuser behaviour, GetDetails finding exactly one user, and a failed rights load being reported while granting nothing. The shared Connect should assert that the connection opened, so a setup failure shows at the source and not as a confusing failure later in the test.